The card settings screen wants to ask for a loading bar while it sets a card as the default payment card, but this task manager's ExecuteWithCancellationToken does not accept an ignoreLoadingBar option. Its generic ExecuteWithTimeout also takes retry and timeout in the opposite order from the non-generic one. Callers need one consistent call shape.

Today ExecuteWithCancellationToken takes only func, withRetry and showErrors and hands them to ExecuteWithCancellationTokenSourceFactory. So the card settings call that passes ignoreLoadingBar: false has nothing to bind to. This task manager draws no loading bar of its own, because each screen shows its own busy state. I will accept the flag and let it leave the run unchanged. The default is true, so existing callers keep working. I will note this in the doc comment so nobody expects a bar to appear. Whether a shared interface declares the same signature still needs a look.

The generic ExecuteWithTimeout<T> takes (func, withRetry, timeout, guid). The non-generic one puts timeout before withRetry. Reordering the existing method would break its current callers. Instead I will add a second overload that only forwards its arguments. The positional types differ (bool versus TimeSpan?), so positional calls still resolve. A call where every argument is named would probably become ambiguous, though, and I need to check for those.

Tests should pin down three things. Runs with ignoreLoadingBar true and false behave the same. The new overload passes timeout and withRetry to the right slots. A null timeout still reaches the original method.